The legacy offline and online verify methods in the business layer end in an unclear "_1" suffix. Their out parameter is also named "syronorItem", which says nothing about what it holds. Rename them so the legacy paths are clearly marked as old, and keep the proc layer calling them correctly.

Right now the proc layer sends a request whose leaveType is "flt" to Proc_MHKY_OfflineVerify_1 and Proc_MHKY_OnlineVerify_1, passing interface id "5". Other requests go through the else branch. The "_1" suffix reads like a version number and not like "legacy", even though the summary comments already call these the legacy offline query and the legacy online check. The offline variants, both the legacy method and Proc_MHKY_OfflineVerify, name their reply out parameter syronorItem, and that name is unclear. I'll rename the two legacy methods to the _Old suffix. In both offline methods I'll rename the out parameter to offlineItem, along with every use inside them and the one comment that mentions it.

This is a pure rename, so behaviour must stay the same. The leaveType "flt" branches should still reach the same legacy logic with the same arguments. The proc file only needs its two call sites updated. Because the out parameter is bound by position, not by name, callers don't change for that part. I should still search the solution for any other callers of the "_1" names, since a missed one would break the build. A test only needs to confirm that a "flt" request still routes to the legacy offline and online paths and returns the same result as before.